Several test classes each carry their own private copy of a helper that clicks a button and closes the message boxes it opens, collecting their captions. Each class also builds its own new-SPT setup. The setups differ on profile, year and month, which makes drift likely. The tests should share one way of doing both, so they all start from the same session.

DialogTests defines a private Shared Klik. It starts a 100 ms timer and then calls PerformClick, and on each tick it records the caption of every modal form other than the button's own form and then closes it. IndukSptTests has an identical copy. The Sesi module already calls Klik(f.Button1) inside BukaSptBaru, so there is probably a shared Klik that makes these private copies redundant. I still need to confirm that it behaves the same way, because DialogTests reads "Perhatian", "Info" and "Error" captions through it. I am removing the local copy rather than keeping a second version. DaftarBuktiPotongTests keeps its own Klik overload because it takes extra arguments.

The setups are consolidating on Sesi.BukaSptBaru. To make that work, Sesi has to use year 2021, the NPWP 012345674000000, and the NpwpBp and NamaBp values that the slip tests rely on. DaftarBuktiPotongTests will pass 3 as the month. DialogTests' own calls to Klik then have to resolve to the shared helper. The existing assertions, such as the {"Info"} caption after BuatSpt, should keep passing unchanged.